During a solo game, the last-dance overlay is visible before time runs out. Its sign, its two number digits and the extra-seconds text show from the start of the game. They should stay hidden through play and appear only when the game hits time up and the last dance begins. The extra-seconds text should stay off when no extra seconds were earned. Today the player sees finale graphics over the board for the whole game, which is confusing and spoils the ending. A test should lock the timing in.

The scene builder takes the last-dance sign, the tens and ones number children and the SecMoreText mesh from the SE screen. It binds them to the TimerGage's fields with their renderers left enabled. Nothing turns them off until the last-dance routine touches them, so they are visible from the first frame. The sign and the digits are already wrapped with SingleChild. The fix is to also wrap them with Hidden at build time, and to pass secMoreText's object to Hidden after SingleRenderer. Then the runtime code that enables them at time up is the only thing that makes them appear. That is better than hiding them from the game flow on scene start: the starting state belongs to the scene, not to a script that might run a frame late. I still need to check that the last-dance routine really enables each renderer itself rather than assuming they are already on.

The existing time-up test in PuzzleRulesTests should pin this down. After StartGameScene, it finds the four renderers under TimerGage's seScreen transform by path, including SecMoreSign/SecMoreText. It asserts that none is enabled. Once the status is Void, it waits for the first three to show. It asserts that SecMoreText stays off, because no extra seconds were counted in that game. Then it checks that the game still goes on to Finished. This needs System.Linq for Select, Take and All. I also update the test's comment so it describes the hidden-until-time-up behaviour.